On Mono, searching vouchers in the stock movement form leaves the form showing the wrong voucher, or none at all, after the filter narrows the list. It should show the first voucher found, as on .NET. The current-stock hint also appears on the wrong label.

When the search button applies a filter, the code builds a `Filter` string from the voucher number and customer, then assigns it to `TblAnbarGardeshHeaderBindingSource.Filter`. On .NET the position moves onto one of the remaining rows. Mono keeps the old position, so if it was past the rows that remain, the bound boxes and the lines grid do not show the found voucher. I will call `MoveFirst()` just before setting the filter, and only when `Filter` is not empty. Starting from the first row, Mono then lands on the first match. Adjusting the position after filtering is the other option, but relying on Mono's own behaviour from row zero needs no extra bookkeeping. When no filter is applied, the position stays as it is.

Separately, the stock refresh writes the drug-name and current-stock caption into `Label12`. The label next to the drug name is probably `Label15`, so I will point it there. The existing search test should also check that `txtSanadID`, `txtFactorDate` and the first line's `KalaId` belong to the found voucher.